The SCM query editor code no longer lines up with the renamed tree-item and owner-type enums used across the SCM UI. Query selection still tests for a single generic query node type. The tree now has separate node types for stream, snapshot and baseline queries, so a selected query of any of these kinds can go unrecognised. Owner resolution also still refers to the old team, project and undefined owner kinds, and contributor lookup expects the old handle type. The editor needs to recognise all three query kinds and resolve owners correctly, so that opening and editing queries keeps working.

Right now the selection walk in the query editor marks a node as the selected query only when its `Type` equals `ScmTreeItemType.QUERY`. The tree-item enum has been reworked in other places. The context-menu switch now sends `SCM_QUERY_STREAM_ITEM`, `SCM_SNAPSHOT_QUERY_ITEM` and `SCM_BASELINE_QUERY_ITEM` all to the SCM query menu, and it has dropped the old `SCM_QUERY` and `MY_SCM_QUERY` style names. Those three are the query node kinds the editor has to accept now. I will change the branch to check for any of them, so a snapshot or baseline query is picked up the same way as a stream query. The branch that sets `containerNode` just before it stays the same.

The owner-resolution path needs the same kind of update. It switches on `OwnerType.CONTRIBUTOR`, `PROJECT`, `TEAM` and `UNDEFINED`. It also has the string-to-enum helper, which maps "teamarea", "projectarea" and "contributor" case-insensitively and falls back to undefined for anything else. I will rename these to `PROJECT_AREA`, `TEAM_AREA` and `UNKNOWN`. I keep the same mapping, so an unrecognised item type still ends up in the catch-all, and the fallback `OwnerEditorInput` with null name and data is still built from the item id. Apart from those enum names, the team-area, project-area and final fallback branches stay as they are.

For contributors, `GetContributorByUUID` is now treated as returning a `ContributorWorkingCopy`, not an `IContributorHandle`. I will type the local variable to match and pass it to `OwnerEditorInput`. That probably depends on an `OwnerEditorInput` constructor that takes the working copy, and I need to check that it exists. The type probably comes from `com.ibm.team.foundation.core`, so I will add that using. The commands file adds the same import. I could instead add casts or keep compatibility aliases for the old enum names. But the rest of the UI has already moved to the new names, so keeping both would only hide mismatches.

Other places that test for the old query or owner enum values probably still need updating, and I should search the project for them. For tests, I want to check that selecting a node of each of the three query types sets `selectedQuery`, and that a container node still sets `containerNode`. The owner-type parser should map "TeamArea", "projectarea" and "Contributor" in any case to the right values, and should return `UNKNOWN` for unrecognised input. Resolving a contributor owner should produce an editor input built from the working copy.